The text helper's truncation option is labelled "ellipsis", which describes only how clipped text happens to look, not what the option does, which is trim overflowing text. The option should carry a name that matches its purpose. Every call site, including the person rows in IslandWindow, must keep truncating as before.

In IslandWindow, the person row builds its name text and its detail subline through IncText, passing `ellipsis: true` so long values are cut off. The name text then gets a MaxWidth of 150 when `person.Uid == _rmAdmin`, to leave room for the admin tag, and 220 otherwise. The flag's name says how the cut-off looks rather than what it does. I am probably renaming the parameter in IncText's definition elsewhere, and perhaps adjusting how it applies trimming there. That definition still needs a look.

Because C# named arguments are bound at compile time, every caller that passes `ellipsis:` stops compiling once the parameter is renamed. That includes these two calls. I will update each of them to the new name rather than keep an overload or alias, since IncText appears to be an internal helper of IslandWindow. The MaxWidth logic stays untouched. A check should confirm that long names and details still truncate within their width caps.